The NFC read and write routines in this file pass raw protocol bytes to the frame builder and the acknowledgement check. The read command is 0xa9 with reply 0xaa, and the write command is 0xa7 with reply 0xa8. Other files use the same values, sometimes written in decimal (169, 170, 168), so a reader cannot easily tell that they are the same command. It is also easy to pair the wrong reply code with a command. The bytes sent and the replies accepted must stay exactly as they are. What should change is that each use says which command or reply it is, so the protocol reads consistently across the codebase.

Each NFC operation in this file does the same four things. It fills a parameter buffer, with the UID, address and count or data for most operations and an 8-byte zero mask for the inventory. It calls iCmd.set_cmd with a command byte and cmd2. It sends the frame through whichever of iCom, iFeig or iHfr is non-null. Then it calls isAck with the reply byte it expects. The block read, the inventory (cmd2 = 2) and the two single-address reads use 0xa9 and expect 0xaa. The block write and the single-byte write use 0xa7 and expect 0xa8. Those bytes appear only as hex literals, so the only way to know 0xaa is the read acknowledgement is to check it against another call site.

The problem is not a wrong byte in this file. The same protocol values are spelled differently across the project. The frame handler on the other side builds replies with set_cmd(170, ...) and set_cmd(168, ...). The serial reader identity code sends 169 and compares against 170. Mixed decimal and hex makes it hard to confirm that the sender and the responder agree. The project is moving these values into a shared enum_cmd1 enumeration. I want this file to use those names too, so every call site says the same thing.

The tempting shortcut is a set of private const bytes in this class. That would copy the problem into one more place. Since the other files refer to the members of enum_cmd1, I use them here with a (byte) cast: CMD_RD_NFC_A9, CMD_RD_NFC_ACK_AA, CMD_WR_NFC_A7 and CMD_WR_NFC_ACK_A8. The cast is needed because set_cmd and isAck take byte arguments. Keeping the hex suffix in each member name lets anyone reading a trace still match it by eye.

The key edge case is pairing. Every read call site must keep checking for the read acknowledgement, and every write call site for the write acknowledgement. The single-byte write must stay on CMD_WR_NFC_A7 and CMD_WR_NFC_ACK_A8 even though it sits next to the reads. I leave the rest of each call alone: cmd2, the length arguments 18 and 15, the uid or null argument, the port, and the early returns of 0 or r. The inventory call also keeps its order of arguments: fixed length 8, sdata as parameters and s as output. Only the first argument changes there.

Beyond this file, the enum must exist with exactly these values. That still needs a check, because a mistyped member value would compile but change the wire traffic. The other files that use decimal or hex literals for the same commands get the same treatment. That includes the responder's 170 and 168, the identity query's 169 and 170, and the 0x3A frame head. This file has no other literals for these commands that I know of, but a search for 0xa9, 0xaa, 0xa7 and 0xa8 across the project is worth doing to catch any that remain.

For tests, I want to pin the bytes on the wire. For each routine, the frame passed to the transport write should be byte-identical to what the literals produced before. isAck should accept a reply whose command byte is 0xaa for the reads and 0xa8 for the writes, and reject a swapped reply. A plain assertion that the four enum members cast to 0xa9, 0xaa, 0xa7 and 0xa8 would catch the most likely mistake cheaply.